The stocking code finds the body's toe-squeeze blend shape by a hard-coded name string in two places. If the generator that creates that shape ever renames it, the lookup quietly fails. The toe is then never baked in and the weight toggle does nothing, with no error. Several local names also mislead: a squeeze index is called "stretch", a maximum v coordinate is called a width, and an upward thigh axis is called "right". A few casts are redundant. I want the shape name to come from one shared source, with accurate names and no change in behaviour.

Right now the stocking code does three things with the toe-squeeze blend shape, and the first two steps look it up by the literal "toes_squeeze (generated)". When wear changes, it sets that shape's weight on the body to 100 while the stocking is worn and built, and to 0 otherwise. When it builds the stocking mesh, it bakes the shape's last frame into the vertices. When it copies blend shapes onto the stocking, it clears that shape's offsets so the squeeze is not applied twice. Both lookups use GetBlendShapeIndex and treat a negative index as "no such shape". A mismatch in the name is therefore silent: nothing is baked, nothing is toggled, and nothing reports a problem.

The shape is made by the leg densify step, so its name belongs to that step. I'll look it up through LegDensify.SqueezeName in both places instead of copying the string again. I could add a local constant next to BandName, but that would still be a second copy of a name owned by another class. Pointing at the owner keeps the two from drifting apart.

While I'm here, I'm fixing the names that mislead. The index variable is called stretchIndex but holds the squeeze shape. It has three uses: the negative-index check, the frame read for the bake, and the later comparison that zeroes v0 to avoid applying the squeeze twice. I'll rename it squeezeIndex everywhere. If I miss the third use, the build breaks rather than behaving differently, which is a useful check. In the per-leg thickness pass, maxw holds the largest uv y on the leg, not a width, and it ends up in spread.w, so I'll call it maxV. In the band-bulge code, the variable named right is the normalized hip-minus-knee direction, the thigh axis pointing up, and it is dotted with vertex offsets to measure height above the band top. I'll call it up so that t reads as a height. Matching renames in the foot, collider and prop code probably follow the same aim.

The explicit Vector3 casts on bindposes[i].inverse.MultiplyPoint3x4 do nothing, because the call already returns a Vector3. In the edge projection, a and d are Vector2, so a + d * t is already a Vector2 and the cast on it is redundant as well. I'll drop these casts. The two BonePos helpers still return Vector3.zero for bones missing from the array.

On edge cases: this only holds if SqueezeName equals the string used today. If it differs, the lookup fails silently, exactly as described above. I need to check that it is defined as "toes_squeeze (generated)", or at least that it is the name the densify step actually writes. The negative-index guards stay in place, so a body without the shape still skips both the bake and the weight set.

A test should build a stocking on a densified body and check three things. First, the baked vertices include the squeeze's last-frame offsets. Second, the copied squeeze blend shape on the stocking has all-zero offsets. Third, toggling wear sets the body's squeeze weight to 100 while worn and built, and to 0 otherwise. Running the same test on a body without the shape should skip all of this without errors. Spread values and band-bulge displacements should not change from before.